The troll druid never revives fallen trolls. It has revive transitions out of its cooldown and run states and back to idle, but it never enters the revive state. The druid should raise dead trolls near it, as the troll shaman does, so the level plays as designed.

In TrollDruidBehaviour's state setup I build three StateBridges: cooldown to revive, run to revive, and revive to idle. Each gets its condition delegate, ConditionForRevive or ConditionForIdleFromRevive. None of them is ever registered with stateMachine through AddBridge. The state machine probably only evaluates bridges it holds, so these conditions are never checked and the druid never reaches "Revive". The fix is to register each bridge right after its condition is attached. That matches how the other bridges are presumably added. It is better than special-casing revive in an update loop, because the conditions already exist. The false flag on each bridge stays as it is.

A test should level up to the druid's level and spawn a druid. It then places a Wartroll beside it and kills the troll, and checks that the troll moves into the UnitManager's Revivables. Next it runs until the druid's CurrentState.Name is "Revive". It then checks that the troll respawns alive and is back in Templates, with Revivables empty and no exception logged. Running the same test for the shaman guards against the two revivers drifting apart.